The drawing code has redundant numeric casts in the skew setter and in the texture-coordinate setup for bitmaps. They add noise and suggest type conversions that may not be needed. This file should lose those casts, in line with the same cleanup across the drawing code, while skew offsets and texture coordinates come out exactly as they do now.

Today the skew setter computes _sk_tx by dividing -_oy by _h cast to float, then scales by value. The bitmap branch builds texCoordL, texCoordT, texCoordR and texCoordB from offset cast to float. Dropping these casts keeps the results only if the arithmetic is still floating-point without them. So before I touch anything, I need to confirm that _oy or _h, and offset, are float-typed. If _oy and _h are both ints, or offset is an int, removing the cast turns the division into integer division. That would break the skew split and clamp the texture coordinates, so in that case the cast stays. The Math.Max(1f, (float)bitmap.width) guards already keep a float divisor for L and T, so those two are simpler to judge.

The other drawing files get the same treatment, with (int) casts on Rectangle sizes and window dimensions. A test should pin _sk_tx and _sk_bx for the oy = 32, h = 32 case from the comment, plus a non-integral ratio. It should also pin the four texture coordinates for a nonzero offset.